The dev-mode console command handler is hard to read and maintain. Many cases use throwaway local names that say nothing about their contents, such as plo, invo, pl0, c0, ox, inv10, pfx10, ids, sc, go2, fr, fd, fl and p2. A few spots also carry fully qualified or cast forms that add noise without adding meaning. I'd like these handlers to read plainly, with consistent, descriptive names for the player, inventory, builder and similar values across cases. Every command must behave exactly as it does today, since these commands drive our test runs.

The command dispatcher is a large switch on the first token, and each case already sits in its own braced block. Inside those blocks the same kinds of values keep coming back: the local player, that player's inventory, a StringBuilder for output, a looked-up prefab. Each case still gives them a different name, plo and invo in wc3offer, pl0 and c0 in wc3open, ppos in wc3pos, plb in wc3buildmenu, plu and invu in wc3use, ids in wc3item, sc and go2 in wc3comp, pf, fr, fd and fl in wc3fx. The names look chosen to avoid clashes that cannot happen across sibling blocks. In wc3buildmenu the inventory is already called inv, and nobody reading these cases gets anything from the variety.

My plan is one vocabulary everywhere: pl for the local player, inv for its inventory, sb for a builder, go for a found GameObject. Where the value has real meaning, the name should say it. In wc3open the loop counter becomes ring and the start point becomes origin, which match the comment about rings from 20 to 200 m in 15 m steps. In wc3give the trimmed argument becomes prefix. In wc3fx the three optional arguments become scale, dist and loop, which fit how they are passed to Fx.Prefab and used for placement. In wc3clear the loop variable becomes character. In State, p2 becomes player. I'm not going to pull shared values out into fields or helpers. That would change lifetimes and null checks, and the goal here is readability with the behaviour left alone.

The real risk in reusing names is C#'s rule that a local may not share a name with one in an enclosing scope, lambda parameters included. So I have to check that the method holding the switch declares nothing at method level named pl, inv, sb, go, c, origin, ring, scale, dist, loop or prefix. Inside the cases the lambdas use i, b, p, c, pc, g, t and x, and the for loop in wc3open uses a, none of which collide with the new names. In wc3comp the existing local c is kept, so the nesting there does not change.

The other cleanups are the System.Environment and System.Array qualifications in Requested, global::PlayerProfile, and the cast to Terminal before TryRunCommand. Unchanged code already uses StringComparison without a prefix, so a using for System is probably in place. I still need to confirm that Environment and Array do not become ambiguous with any other imported namespace, because Console.instance is already written bare and evidently resolves to the game's type. The global:: prefix suggests there might once have been a competing PlayerProfile, so I should check nothing in scope shadows it now. Dropping the Terminal cast only works if TryRunCommand is reachable as a public member through Console. That needs a compile to confirm.

None of this touches strings, arguments, ordering or control flow. The output text of every Out call stays the same, including "open spot", "moved to", "gave {given} item types" and "items". No other file needs to change.

The compiler is the main check here, since a shadowing error or an ambiguous type shows up at build time. After that I'd run each touched command once in a dev session and compare with before. wc3offer should still report the offered count and result, and wc3open should still teleport or print "wc3open: nothing found". wc3give with a trailing '*' should still give every prefix match, and wc3fx with and without "loop" should still spawn. A plain console command like spawn should still pass through the default branch.